The glow effect and the cave dragon's collision check do their null tests through a project-local equality helper, `ScriptsForUnityRuntimeUtility`, instead of the equality service of the Boo/UnityScript runtime the project already relies on. These scripts should use that runtime's null comparison everywhere, so that null checks behave the same across scripts and the project has a single source for this behaviour.

Right now `Glow` calls `ScriptsForUnityRuntimeUtility.EqualityOperator` in three places. Two of them decide whether `particleArray[i]` is null, which either triggers `SetGlowItems()` or lets the per-index glow update run. The third guards the loop over `glowFadeOutAreas`. `LVL13_DragonControl_Cave2` uses the same helper to guard its walk over `dragonCols`. I want all of these to call `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` instead. That method has the same two-argument shape, so each call site keeps its condition and its `== false` form, and the bounds checks around it stay as they are. Other scripts, such as the new `SubMeshTriangles`, already use `UnityScript.Lang.Array`, so the runtime assemblies are probably referenced already. I still need to check that.

The main risk is a change in meaning. I expect `RuntimeServices.EqualityOperator` to respect a type's own equality operator, so a destroyed Unity object should still compare equal to null. Whether the old helper did the same needs a look. Other scripts probably call the helper as well, so I need to find every caller before the helper can be dropped. A test should pin down three things. A null particle entry triggers a rebuild. A null `glowFadeOutAreas` skips the fade check. A null `dragonCols` keeps the dragon from waking.